When a user types a product code into a grid row that already holds a product, a confirmation prompt appears. Choosing No just shows the same prompt again, so the user is stuck until they answer Yes. No should keep the current row and discard the typed key.

Today the check in this key handler runs when the current row's value is non-empty. It puts the Persian message box, with Yes/No buttons and No as the default, inside a while loop with an empty body that repeats until the result is Yes. Because No is the default, just pressing Enter shows the prompt again, and the user cannot say no at all. Once Yes comes back, focus always moves to the new-item row by setting gridView1.FocusedRowHandle to -2147483647, and the handler returns.

I am turning the loop into a single if/else. Yes still moves focus to the new-item row. No sets e.Handled = true, so the key that started this is dropped and does not land in the filled row. The early return stays on both paths. A test should check three things: answering No once closes the dialog, the focused row and its product stay the same, and the keystroke is consumed. Answering Yes should still focus the new-item row.